The challenge screen needs an auto battle. It should fight the player's next main-line stage at once, skipping the stage view, and then play that fight in BattleDlg the same way the stage view's battle button does. When there is no next stage, the player should see the "敬请期待后续章节" tip and no battle should start. The BattleDlg test today builds its own report for a hard-coded stage. It should drive this real entry point, so the test covers what players actually trigger.

Right now the test's private StageReport helper builds the report itself. It takes stage 256 from ConfigMgr and builds a Battle with the hero token against that stage's NPCs. It runs the battle and stamps stageId and stageType onto the report, and the test then opens BattleDlg through DlgMgr and calls SetData. That same sequence is what an auto battle has to do, but it lives only inside a test. The real auto battle should pick the stage from GetMainNextStage(player.Profile.MainStage) and not from a fixed id.

I plan to lift this into a small singleton whose Begin method does the whole thing. It resolves the next main stage. If GetStageInfo returns null, it shows the tip through MsgBoxMgr and returns. Otherwise it runs the battle and hands the report to BattleDlg. I'd rather have one entry point the UI can call than keep a copy in each caller. After this the test can drop StageReport and its usings for collections, DraroTia.Battle and Game.Config.

Once the test calls Begin, it can no longer assert winner == 0 on a report it holds. It also doesn't get the dialog component back. So it looks the dialog up by name with FindDlg and waits on the GameObject's activeSelf. The other checks still have to hold: the "第1场" text, both fighters' names, the right HP slider ending at 0, and then the profile moving on with its rewards. A fresh login with seed 3 probably lands on stage 256 as the next stage, but that still needs a check. The no-next-stage tip might deserve its own test later.